After a trigger is edited and applied, its list entry gets the new text but keeps its old colour. A trigger that now needs repair is not shown in orange, and one that was fixed stays orange. The colour should match what a freshly built trigger card shows.

When a trigger is applied, this branch walks the ListBoxItems in boxes and finds the one whose Tag is a CustomMapFile.TriggerBox with the same Id as applied. It swaps in the applied copy and new content built from CardText(applied). The item's Foreground is never touched, so the colour stays whatever it was when the card was first built. Nothing shown says how TriggerCard colours items, but it probably colours by whether needsRepair contains the Id. After an edit that marking goes stale in both directions.

I could rebuild the whole item through TriggerCard. That would also reset selection and other item state, though, so I'll just set Foreground in the same loop. It becomes Brushes.Orange when needsRepair contains applied.Id, and otherwise boxes.Foreground, so a repaired trigger goes back to normal. I still need to check that needsRepair is brought up to date before this point. I also need to confirm that TriggerCard really uses orange for repair. A test should apply a trigger that is then added to, or taken out of, needsRepair and check the item's Foreground both ways. It should also check that other items keep their colour.